Request DTOs in the EGiB service model declare required permissions as bare numeric strings such as "1060" or "1070". These are hard to read, easy to mistype, and cannot be found by searching. Each permission should instead be referenced by a descriptive, centrally defined name, with no change to the permissions actually required.

Right now GetLokaleWBudynkuRequestDto demands "1060" and "1070" through RequiredObtarelPermission. From nothing in the attribute can a reader tell that these mean building-register and unit-register view access. The same literal strings are repeated across many DTOs: budynki, dzialki, lokale and the raporty. A typo would silently gate an endpoint on the wrong permission.

The Perms class in Obtarel.Common.ServiceModel.Permissions gives named IDs, so I'll import that namespace and use Perms.EGiB_KartotekaBudynkow_Wglad_Id and Perms.EGiB_KartotekaLokali_Wglad_Id in place of the literals. These have to be const strings to stay legal as attribute arguments. I'm keeping the two-argument form as it is, so whatever that form means to the permission check does not change. The other request DTOs need the same treatment so no literals are left. A test, or at least a careful look, should confirm that every constant resolves to the exact string it replaces. For this DTO that means the Perms constants must equal "1060" and "1070", otherwise access silently changes.